When a cashier changes a line to another spec and then cancels the price prompt, the line is left in an inconsistent state and the totals and stored line are not brought up to date. Cancelling should leave the line at the new spec's own price, with totals recalculated, the same in the fresh edition's main form as in the other forms.

In the POS spec-change handler, when the price dialog is cancelled, the code restores `obj.VipPrice` to `oldVal` and then returns at once. That return skips the totals recalculation and the `UpdatePlu` call, so the goods switch to the new spec but the order totals and the persisted line lag behind. Restoring only the member price is fine. The early exit is the problem. I will drop the `return` so the cancel branch falls through to the normal recalculation and `UpdatePlu`, and I will rewrite the comment to say so. Bailing out of the whole spec change is the other choice, but a cancelled price prompt should probably keep the spec the cashier picked.

The existing tests already exercise the cancelled-price case through the `SpecChangedWithThePriceCancelled` helper for other main forms. I will add a matching `[Fact]` for `FrmNewFreshMain`, wired to `TradeProdBC.Instance` and `SetInit`, and driven through `btnSpecification_Click`. It pins the result to two of the new spec at 24.00, which is two of goods 2 at its 12.00 price.